When a saved logic is loaded back, components lose the configuration they were given before saving. A Comparator set to "<" comes back without its operator, so the loaded circuit behaves differently from the one that was saved. Saving should keep each component's received configuration, and loading should restore it. The save/load round-trip test should prove this by checking real behaviour, not just an echoed value.

The save serialisation writes position, SETUPVIEW and the PARAMETER link for each component, but nothing that records the configuration the component last received. On load the component is rebuilt from its type alone, so anything set through Config is gone. The fix is to store that configuration as a containedInfo attribute, taking lastInfoReceived and falling back to parameters, and to skip the attribute when both are null. updateLogic can then pass it back to updateInfo when the logic is loaded. I still need to check that the load path really reads containedInfo and applies it before the logic starts.

The current save/load test only checks that the slider's info string reaches the lamp, and that would pass even if no configuration survived. I'll build a real circuit instead: the slider goes to input 1 of a Comparator, a Fixed component goes to input 2, and the Comparator's output drives a Lamp. The Comparator is configured with "<" before the start. After save, clear and load, sending -3 from the slider should make the lamp report "True". That result depends on the comparison operator surviving the round trip, assuming Fixed's default value is above -3, which I should confirm. The existing asserts on the file listing and on COMPONENTSTART stay as they are.